The tools panel's Draw method stacks three settings in one column: Ticker, AH and PingDelay, each a title with a description under it. L2_SF does not appear in that stack, so users cannot see it or read what it does. It should be drawn as the next title/description pair below PingDelay, using the same spacing. The method's summary comment should also list the new positions.

Draw lays out a single column. For each entry it measures the title control's text, moves down by tabHeitMove, and draws the control. Then it measures the remark string, moves down by leftGap, and draws the remark centered in fontColor with StringFormats.MiddleCenter. The last block is PingDelay, with lbPingDelayRemarkt as its description. An lbL2Sf label and an lbL2SfRemarkt string probably already exist in the class, since I mean to use them. I still need to check that they are declared and initialized before I rely on them.

The least risky approach is to add one more block that follows the same pattern, instead of refactoring the entries into a loop. Each block builds on the drawRect left by the one before, so the new block must come last. It should keep drawRect.X and step down by tabHeitMove, then by leftGap. The doc comment's example uses rect.Top = 0. Following its pattern, the L2_SF title should sit at 250 and its description at 280, and I'll state that in the comment. A test or visual check should confirm two things: the new pair appears directly below PingDelay at those offsets, and the enclosing rect is tall enough that 280 plus the text height does not get clipped.